The service layer throws ServiceException with bare HTTP status integers like 400, 404 and 500, scattered across the commercial, bidder, user and format-bidder-param services. These magic numbers are easy to mistype and hard to scan. A reader has to map each number to its meaning. Searching for every "not found" case means grepping for a number that can also appear for unrelated reasons. The status codes should be written as named, self-describing values, and the HTTP behaviour should stay exactly the same.

Right now every failure path in the commercial service builds a ServiceException from an ErrorCodes value and a literal integer. That happens in Save, Create, Update, Delete and Get. CREATE_FAILED and UPDATE_FAILED carry 500. PARAMETER_NULL, ALREADY_EXIST and ID_IS_EMPTY carry 400. NOT_FOUND carries 404. The same pattern runs through the bidder service, the user service and the format-bidder-param service. The integers work, but they are magic numbers. Nothing in the code ties 500 to "internal server error", and a slip like 440 or 50 would compile without complaint.

ASP.NET Core already ships named constants for these in Microsoft.AspNetCore.Http.StatusCodes. Status400BadRequest, Status404NotFound and Status500InternalServerError are plain int constants. So swapping them in is a pure readability change: the ServiceException constructor keeps receiving the same int, and clients see exactly the same responses. I prefer this to a project-local enum or constants class, because nothing would need to be defined or maintained. I also prefer it to System.Net.HttpStatusCode, which would need a cast to int at every call or a change to the ServiceException signature. The one cost is a using directive for Microsoft.AspNetCore.Http in each service file. I should check that the project holding Biding.Database.Service already references the ASP.NET Core framework or the Http abstractions package. If it doesn't, the project file needs that reference added.

In this file the mapping is mechanical, and I keep every existing value as it is. The comment about the company row surviving when the commercial fails to save describes current behaviour. I leave it alone, because this work is about naming and not about transactional correctness. Other files have their own quirks. In the bidder service, Update throws NOT_FOUND with 400 rather than 404. If I "fixed" that while renaming, this tidy-up would quietly become a behaviour change. So I either preserve it as Status400BadRequest or raise it separately. I also need to sweep the services not covered here for any remaining literal codes, so the convention ends up uniform.

Name collisions are the main edge case. The new namespace import could clash with existing usings, such as the Commercial alias or the ApplicationException namespace the bidder service qualifies against. StatusCodes itself is probably unambiguous. Still, I want a build to confirm that, and to confirm that nothing else in Microsoft.AspNetCore.Http shadows a local type name.

For tests, the useful checks are regression checks on status codes. Calling Get with an empty id should still give a ServiceException with status 400. Update or Delete on a missing id should still give 404. Create on an existing entity should still give 400. A forced save failure should still give 500. If such tests already exist with numeric expectations, they should pass unchanged, and that is what proves the refactor is behaviour-neutral.